Several test fixtures each hide Word's window before disposing the add-in host, and several keep their own copy of the same polling wait helper. The fixtures should not each have to remember that ordering. One shared way to pump messages until a condition holds is wanted, so the suites cannot drift apart.

Right now AddInHost.Dispose stops the add-in and restores the XDG environment variables. Hiding Word falls to the callers. Some fixtures set host_.Word.Visible = false in their own Dispose, with the comment that Word's window has to go before the add-in takes its panes out of it. One test even wraps its body in try/finally just to do this. Any fixture that forgets risks teardown in the wrong order. So I'll move Word.Visible = false into AddInHost.Dispose ahead of AddIn.Stop() and drop the per-fixture copies and the try/finally. In that test the try/finally existed only to hide Word, so dropping it doesn't change the assertions.

The ribbon/pane tests and the error-checker tests each define a private waitFor with the same 8-second deadline, a DoEvents pump and a 20 ms sleep, then Assert.True. A public static AddInHost.WaitFor keeps this behaviour in one place. Callers switch to it unchanged. One of those private copies has a summary comment above it about the checker's one-second delay, and that comment needs a look once the method under it goes. An unused Author node lookup in the address test can go too. The existing tests stay the check: they should still pass, and Word should be hidden at teardown without each fixture asking for it.